The Opening decompose component shows up with no input or output ports, so it cannot be wired to anything. It should take an Opening and return its insertion Point and its Option, the same way the Door and Window decompose components do, so openings built in a definition can be taken apart again.

Right now this component has its GUID, its secondary exposure, a SolveInstance and an icon, but no parameter registration. Grasshopper therefore builds it with no ports, even though SolveInstance probably reads an opening at index 0 and writes results at indices 0 and 1. I will register one item input using GhVaOpeningParam, and two outputs in this order: a point, then a GhVaOpeningOptionParam. That matches the Door and Window decompose components and gives the reverse of the Opening create component's Point and Option inputs. The order has to match the indices SolveInstance uses, so I still need to check its body. Reusing "O" as a nickname on both the input and output sides is fine because they are separate lists.

The icon currently uses Module1.aism, a name whose meaning is unclear. The sibling components are moving to Module1.GetBitmapResource, so I will switch this one too and confirm Module1 exposes that method. A test should check that the component has exactly one Opening input and two outputs, Point then Option. It should also check that decomposing an opening made by the create component gives back the same point and option.